Nothing checks what the coupon event screens do when their countdowns run out. If the main and special coupon events end at the same moment, both timers should ask the server again at zero. The special panel should then close because its event is over. If the main event has been extended, its timer should pick up the new remaining time. The offer wall, sharing and option tests also never confirm that the player's id is handed over as a user id at login. I want tests that pin both behaviours down so a regression shows up right away.

The existing tests start a guest in the lobby and click through the offer wall, the sharing button and the option menu. Each one grabs host.Printed and clears it straight away, so anything printed during login goes unchecked. The third-party calls these screens depend on should be tied to the logged-in account, and a missing setUserId call would not fail any test today. Before each clear, I'll assert that a printed line contains "setUserId(" followed by CGamePlayerMgr.GetInst().mLoginAns.result.info.id and ")". That keeps the later clear intact, so the rest of each test is unaffected.

For the coupon countdowns I can drive the server world directly. I set world.Tables["couponEvent"]["days"] to 7 and put world.Clock three seconds before world.Started plus seven days, so both events are about to end. The player opens the event data screen through MainManager.OnClickBtn_DataOpen and waits up to 10 seconds for CEventData to appear. They close that panel with MainManager.EventPanelClose, then click CEventMainUIMold.SetEvent, and I check that a CSpecialCouPonPanel is active.

Next I move the clock one second past the end and raise the days to 8, so the main event now has a day left. After waiting 5 seconds, the special panel's gameObject should be inactive. The active CMainCouPonPanel's EventTimeText should start with "23시간 59분", because a day minus one second leaves 23:59:59. Matching only the prefix keeps the seconds out of the check, since they depend on how the clock is read. Changing the table and the clock together matters: if the panel simply hid itself or counted below zero instead of asking the server again, the text would not reflect the extra day.

A risk is that the special panel could already be inactive for some other reason by the time I check it, which is why I first assert it was active. Whether the client actually re-requests at zero still needs a look in the panel code. If it doesn't, this test will expose that. Failure messages pass host.Show() or the joined printed lines so a failure is easy to read.